When the backup-and-restore entry in settings is tapped, the arguments passed to the info page still use the old StorageNameEnum.Both and EnumRestoreType.Both values. The page should instead receive the storage and action values the backup/restore layer now defines, so that it opens in its general mode.

Today the click handler for _txtBackupAndRestore updates the selection highlight, builds a Bundle and puts two ints in it, "StorageName" and "StorageType", taken from StorageNameEnum.Both and EnumRestoreType.Both. It then calls _dataPass.OnSettingsClick with InfoDetailEnum.BackupRestoreInfo. The backup/restore code probably now reads these keys as its own Storage and StorageAction enums in ApplicationLayer.BackupRestore. That makes the old enums and their "Both" members stale, and the integer values may no longer line up.

I will keep the bundle keys and the call itself, and cast ApplicationLayer.BackupRestore.Storage.Others and StorageAction.Others to int. This way the receiver decodes them with the same enums. Writing the full namespace avoids a clash with whatever names remain in this file's usings. I still need to check every other place that reads or writes these keys. A test should confirm that tapping the entry sends the int values of Others for both keys.